In the Attributes dialog, if I edit "Modified (local time)" into something that does not read as a date and time, pressing Apply still goes ahead. It applies the attribute flags and silently drops the time, so I never learn my edit was ignored. Instead, the dialog should stay open and say plainly that the text is not a date and time, and how to type it. An unchanged box should still leave the time alone.

Right now the time is parsed only after ShowCustomAsync returns true. If modified.Text differs from shownTime and DateTime.TryParse succeeds, modifiedUtc is set from typed.ToUniversalTime(). Otherwise it stays null and the job runs without a time. A failed parse therefore looks the same as "not edited". The box shows whole seconds, so comparing against shownTime is what keeps an untouched value from being re-applied at a lower precision. That rule has to stay.

The fix is to move the parse in front of closing. I'll attach a Validate callback to the Apply button. It fills modifiedUtc and toggles an error TextBlock (class "error", wrapping, hidden at first) placed in the dialog content, returning false when the text was edited but does not parse. This matches other dialogs nearby that now keep the dialog open on a bad name through a Validate hook, rather than notifying after the fact. Because modifiedUtc is captured by the callback, I declare it before the dialog and drop the later parse. Edge cases: an unchanged box must pass with modifiedUtc null. Editing and then restoring the exact shown text also counts as unchanged. Cancel must not run the check. Repeated Apply attempts must clear the message once the text parses. A test should check three things: an unparsable edit keeps the dialog open with the message visible; an untouched box applies with no time; a valid edit submits the UTC value.